When an update check comes back as discontinued, reading the result's Description throws an "unknown result code" exception instead of returning a message. A discontinued result needs its own readable description, such as "automatic updates for this version are discontinued", so callers can show it to the user.

The Description getter switches on Status and returns a Russian message for each known CheckStatus value, such as MissingServerXml, "no update needed" and UpdateExists. CheckStatus.Discontinued has no case, so it falls to default, which throws an Exception reporting an unknown result code. The existing comment even says so. Any caller that shows Description for a discontinued result therefore crashes rather than telling the user anything.

The fix is a Discontinued case returning "Автоматическое обновление данной версии прекращено". I keep the throwing default, because it still catches status values that are truly unhandled, and I reword the comment so it no longer singles out Discontinued. I considered making default return a generic message, but that would hide future missing cases. A test should check that Description for Discontinued returns exactly that text and does not throw, and that the other statuses keep their messages.